When a farm-league member taps the promote-to-normal button on the team transfer top screen and confirms the promotion dialog, the transfer's own confirmation dialog does not appear properly. The promotion should flow through to that confirmation, the transfer request and the completion message.

Today the promotion dialog's OK button calls TransferForPromotion directly as its button event. TransferForPromotion probably opens another DialogWindow, the transfer confirmation. Because it runs while the promotion dialog is still closing, the new dialog is probably treated as the one being closed, so the user never reaches the team_transfer_title_confirm step. I could make TransferForPromotion wait for the close itself. But the dialog call already takes an isDelayButtonEvent option that defers the button's callback until the dialog has closed, so I pass isDelayButtonEvent: true. I also leave a short comment saying why, since the flag is easy to miss.

The cancel button has a null callback, so it is unaffected. I'm adding a UI test that sets the member into the farm league. The setup moves into a shared InTheFarmLeague helper that the existing questionnaire test also uses. The test taps through to the promotion dialog and confirms it. It then waits for the status_for_request call and asserts that the transfer confirmation shows. After confirming that, it checks for the POST to team/transfer and the promotion-complete title, and that no exception is logged.